The entity code refers to the same map layers, team and id values under several names at once. Entity carries its own aliases (LAYER_PLAYER, LAYER_ENTITY, LAYER_ENEMY, TEAM_1, ID_CHARACTER, ID_WALKER), and it also uses Map.WALL, Map.MOVE, Map.ENEMY and Map.FIRE. Some of these names are misleading: "LAYER_PLAYER" holds every mover, crates included, and "LAYER_ENEMY" holds the player's stakes. This makes the layer logic hard to read and easy to get wrong. Each layer, team and id should have one clear name used everywhere, with no change in game behaviour.

Entity currently defines a set of pass-through constants on top of names that already exist elsewhere. ID_WALKER points at Entities.PATROLLER, ID_CHARACTER at Entities.PLAYER, TEAM_1 at ENEMY, LAYER_PLAYER at MapController.ENTITY_LAYER, LAYER_ENTITY at MapController.PHYSICS_LAYER and LAYER_ENEMY at MapController.PLAYER_MISSILE_LAYER. Inside Entity's own methods, such as the fire-spreading loop, the landing-sound check, the quicksand sink reset and checkForDoor, the layers are named a third way, as Map.WALL, Map.MOVE, Map.ENEMY and Map.FIRE. A reader has to map three vocabularies onto one set of layers, and some of the aliases say the wrong thing. LAYER_PLAYER is searched for crates in IdleState, and LAYER_ENEMY is where SpawnWalker looks for a stake. That naming has already leaked into local variables and comments, like the variable called `map` in SpawnWalker and "player layer" in Skeleton.

I want the MapController layer names and the Entities id names to be the only ones. They are the underlying definitions, and their names describe what the layers hold. So I drop the six aliases from Entity and keep PLAYER, ENEMY and ID_HOLE. Inside Entity I use Map.WALL → PHYSICS_LAYER, Map.MOVE → ENTITY_LAYER, Map.ENEMY → PLAYER_MISSILE_LAYER and Map.FIRE → ENEMY_MISSILE_LAYER. I considered the other direction, keeping the Entity aliases and pointing everything at them. I decided against it because that would keep the misleading names as the main ones and add yet another level of indirection.

The main risk is the Map.* mapping. Entity's aliases can be checked directly against MapController, but the Map constants are not. Before I rely on this mapping, I still need to confirm that Map.WALL, MOVE, ENEMY and FIRE have the same values as the MapController constants I'm replacing them with. If any value differs, this is not a pure rename, and fire spread, door pushing or the landing sound would quietly start reading a different layer. The ENEMY/PLAYER_MISSILE pairing in particular looks odd by name, so I'll check it by value and not by intuition. I also need to check whether anything else still uses the Map.* names before deciding whether they can go.

Removing the Entity aliases breaks every caller, which is the point: the compiler finds them all. VampireBride, SpawnWalker, IdleState and Skeleton switch to MapController.ENTITY_LAYER, PHYSICS_LAYER and PLAYER_MISSILE_LAYER, to Entities.PLAYER for the id test, and to Entity.ENEMY for the team. In SpawnWalker I rename the local to `stake` and fix its comment. In Skeleton the comment becomes "entity layer". ID_WALKER may have other users. Any that exist get Entities.PATROLLER, and if nothing uses it, it just goes away. Further files probably need the same treatment, and a full build will list them.

Behaviour should stay exactly as it is. In checkForDoor, the condition `layer == ENTITY_LAYER && (id & (PLAYER | CRATE)) != 0`, the DOOR_LEFT/DOOR_RIGHT branches for the player, and the neighbour checks that decide whether the door is pushed keep their logic. Only the layer identifiers change. The same goes for the canFall/containsObject(FIRE) test before the "Hunter/Land" sound, and for the quicksand check one cell below the step.

For testing, a full compile is the first gate, since any alias I missed becomes an error. After that, a test should confirm that a burning entity still sets m_isOnFire on wooden entities in each of the four layers at its position. It should confirm that the player walking right onto a DOOR_LEFT tile still pushes the door under the same neighbour conditions. It should check that a crate pushed into a DOOR_CLOSED still pushes it. And it should check that SpawnWalker still waits until both the entity layer and the stake layer are empty before spawning. If any of these behave differently, the Map.* values were not the same after all.